Memory sequences with several steps stop after the first step. The treatment ends there instead of moving on to the next saved step, so the user has to start each step by hand. Also, when a treatment that uses both channels (alternating or synchronous) ends, the paired mode stays set, and the next program still behaves as if it were paired. What is wanted: a saved multi-step sequence runs its steps one after another to the end. Ending a paired treatment clears the pairing, and the treatment screen starts in a clean state when it is created.

Right now the end-of-treatment handler in FormMain always plays the end sound, resets the knob and forces End_Of_Seq to true, even when a custom memory program still has steps left. On this form, the code that moves the user to another sequence step only refreshes the parameter list, End_Of_Seq and the display. Nothing sends the next step to the hardware. So I'm adding a public Next_Step here. It increments SelectedSequenceNumber, resolves m_hardwareProgramID through GetOriginalProgramID, reloads and applies the parameters, sets level 3, calls Init_HW_Module and then redraws. Handle_EOT then calls it when bIsCustom is set and the index is below NrOfSequences - 1, and returns early. The last step still falls through to the normal end path. That path no longer sets End_Of_Seq itself, and I'll need to confirm that End_Of_Seq is still set correctly on the last step, because the existing parameter-refresh code computes it from the same bound.

The other change is in the stop/reset routine. When the channel's ELT parameters say Alternating_Channels or Synchronised_Channels, I clear both flags and the shared FormMain.bALT_Sync_Selected. The new copy-to-other-channel logic bails out while bALT_Sync_Selected is set, so a stale flag would block it. I'm also calling Clean_Treatment at the end of construction, so the form starts in that reset state. Tests should check that a multi-step custom program advances through every step without the end sound, and that ending a paired treatment leaves bALT_Sync_Selected false.